The pause flag in the clampvalue walker is named `iiii`, which says nothing about its purpose. A reader has to trace the loop to learn that it halts the walk mid-leg. It should carry a descriptive name so the freeze behaviour is clear at a glance.

In `Start`, the coroutine moves the object between pointA and pointB by lerping `i` toward 1. Each frame, `i` advances only while the boolean `iiii` is false. When `iiii` is set, `i` stops growing and the loop keeps yielding, so the object stays where it is partway through the leg. `Onfalsecompo` sets the flag to true, and nothing in this class clears it again. The name `iiii` hides all of this. I'm renaming it to `frozen`, which matches the way the existing comments already describe the effect. Renaming `Onfalsecompo` would also help, but it is public and is probably wired up from elsewhere, such as a UnityEvent or SendMessage, so I am leaving it alone.

The field is private, so the rename stays inside this class. I need to update the check inside the loop, the setter, and the two comments that mention the flag by name. Behaviour is unchanged. Any test should still confirm that after `Onfalsecompo` the position stops changing while the coroutine keeps running.